The update monitor cannot compute an MD5 hash for a file that is marked read-only, or that another process currently has open for reading. Hashing only needs to read the file. It should work in these cases so that update checks don't fail on files that are in use.

CalculateMD5 opens the file with new FileStream(fileName, FileMode.Open). With no access argument, that requests read/write access. So the open fails when the file is read-only, and also when another process holds it open and allows only readers to share it. ComputeHash only reads, so requesting write access is the real cause. I'll pass FileAccess.Read explicitly. The existing comment also admits the stream is not closed if ComputeHash throws. Wrapping it in using would fix that, but it is a separate concern. I'll keep this change narrow and leave that note in place for now.

One edge case is worth remembering. Asking for read access only changes what we request. The default share mode with read access is FileShare.Read, so a file that another process has open for writing will probably still fail to open. A test should hash a file with the read-only attribute set. It should also hash a file that another stream holds open with FileAccess.Read and FileShare.Read, and check that the returned hash matches the known MD5 of its contents. Callers of CalculateMD5 still need a look to see whether any of them catch the old failure.